The main window no longer builds against the rest of the project. Its toolbar buttons look up external program paths (OPC server, OPC server IO, TrendViewer, IsaGraf, Movicon, Codesys) through configuration keys that the current configuration class no longer offers. The project trees also ask for icons by names that the main window's icon list does not know. Every launcher button, including the Codesys export and import paths, should open the configured program again. Tree nodes should keep their current pictures. The aim is a working main window without reordering or renumbering the existing icons.

Today each launcher handler in frmMain passes a member of Config.ApplicazioniEsterne to Config.PathProgrammi and hands the result to avviaApplicazione. Those members are OPCServer, OPCServerMOIO, uRTUTVav, wspm1edt, MOVICON and Codesys. The configuration side probably keys program paths by Config.PathProg now, with entries OPCServer, OPCServerIO, TrendViewer, IsaGraf and Movicon. The Codesys executable probably has its own Config.PathCodesys property rather than a slot in PathProgrammi. I still need to confirm both in the Config class before I rely on them. The sibling files are already moving to the newer window names (ElencoFinestre.Variables, VarConf, UdM and so on) and to the Z_RTU_FULL target, so this file is the one still pointing at the old names.

The mapping is mostly one to one. OPCServerMOIO becomes OPCServerIO, uRTUTVav becomes TrendViewer, wspm1edt becomes IsaGraf and MOVICON becomes Movicon. The display names passed as the first argument stay as they are: "wspm1edt", "MOVICON", "TrendViewer", "Codesys". The TrendViewer handler keeps its guard, so nothing is launched when that path is empty, and only the key inside the check changes. Codesys is launched in three places: the plain button, the to-Codesys action after BeginToCodesys, and the handler that opens PlcTWS.FileProgettoCodesys. All three have to switch to Config.PathCodesys together, or one button would still fail to build or would read a stale path.

The icon problem has a different cause. The trees refer to icons as SO2, Modulo, VarConf, VarsPlcINI, VarsLog, Allarmi, AllarmiPreimpostati, Funzioni, CMD, Toro, Calcio, LupoBlu and Maiale. The enum only has the names Hardware, IO, VarsINI, VariabiliPLC, LogDati, AllarmeLogo, AllarmiEventi, Automazione, CPU, DR_Canali, DR_CanaliCalcolati, DR_UdM and DR_Passa. Some of the tree names are odd and I don't know why they were chosen. One option is to rename the tree references. I'd rather add alias members whose values equal the existing ones, so every index into the image list stays the same and the tree code keeps compiling as written.

Where the aliases go matters. VB assigns implicit values in sequence, so an alias placed in the middle would renumber every member after it and shift all later icons. I put them after DR_Passa, each with an explicit value, so nothing that follows them is implicitly numbered. Aliases also mean that more than one name has the same value. If anything builds the image list by iterating the enum's names or values, or calls ToString on a member, it could see duplicates or get back the alias name. I need to look for GetNames or GetValues uses of this enum before settling on this.

Beyond this file, I need to check that every PathProg member I use really exists, and that PathCodesys is a readable string property. The other changes in the same area, such as frmWizardMod now taking PlcTWS and MainLog and frmCambioIndirizzo4, are separate fixes and don't affect this file.

A test should pin down that each alias has the same numeric value as the icon it stands for, and that the value of DR_Passa and every member before it is unchanged. For the launchers, each button should resolve its path from the intended key, in particular OPC server IO from OPCServerIO and the IsaGraf editor from IsaGraf. All three Codesys entry points should use PathCodesys, and TrendViewer should still do nothing when its path is empty.